When no pickup point is selected, the send handler in this form throws and no message goes out. Instead, the dispatcher should see a clear notice and nothing should be sent. Also, free text typed into the editable destination box can contain characters that break the message framing, so the receiver misparses the fields.

The handler builds a '°'-separated message: the connection id, code 54, the Pid, and then the pickup point's id. It reads that id through a cast of E_cobxAnfahrt.SelectedItem to MedicalCenter. When nothing is selected, SelectedItem is null and dereferencing .id throws before anything is sent. The existing comment says so. I'll check for null before that line, show a Stop MessageBox with the usual "ObroTia " + SANobjects.Version caption, and return. That way no half-built message leaves. The sibling forms' send and save handlers need the same guard on their cobxAnfahrt.

Later, I_cobxZiel.Text goes into the message raw. One other form already strips only '°' and '*'. I'd rather route every free-text field through one helper, ETBeingabe.clean, so that all separators, including the '^' record separator used for patient records, are handled in one place. KeyPress blocking doesn't catch pasted text. A test should confirm that a null pickup point sends nothing and that a destination containing separators arrives as a single field.